The parameter name `cDagOrig` on `OnGenerateModifiedAssetGroup` is cryptic. It is used in the device patch interface, its implementations, and the doc comment of the patch with the replacement layout. The name should read plainly everywhere, so patch authors can tell the argument holds the original asset groups.

Right now the interface method `OnGenerateModifiedAssetGroup` and every patch that implements it take a parameter called `cDagOrig`. Two of the patches just return it unchanged. The third ignores it and builds a full replacement `CommonDeviceAssetGroup` array. That patch's doc comment refers to the argument by the same opaque name, and what the abbreviation is meant to stand for is unclear. I'm renaming it to `originalAssetGroups`, which says what the value is. I'm leaving the method name and its types alone, because changing those would affect every caller and implementer for no gain.

This is purely a rename, so behaviour stays the same. The pass-through patches still return their input, and the replacement patch still returns its fixed layout. I need to update the interface declaration, each implementation, and the doc comment together so they stay consistent. Callers probably pass the argument by position. I'll still search for any named-argument uses of `cDagOrig`, because those would break. Existing tests of the returned layouts should pass unchanged.